The shared liquid manager exposes several methods with misspelled names: exisParticle, exisParticleEx, exisParticleColor, getAvarageColor and showLique. Every script that checks for liquid in a trigger, averages particle colours or shows a liquid group has to call these misspellings. That makes the API harder to find by search or autocomplete, invites typos, and reads badly. The methods should be spelled existParticle, existParticleEx, existParticleColor, getAverageColor and showLiquid. Every call site in the game scripts, including the achievement view, should use the corrected names, with no change to gameplay or achievement behaviour.

The achievement view calls the misspelled liquid manager methods in five places. It asks exisParticleEx whether any particle sits in the clock's "trigger" fixture box. It averages particle colour with getAvarageColor, twice over a particle list and once over a fixture box with index 0, and scales each result by 255 to compare against 0–255 targets. It asks exisParticleColor whether egg-coloured liquid sits in the dinosaur egg heart box. None of the names has a logic problem. The problem is only the spelling, so this is a mechanical rename, and every call must keep its arguments and surrounding arithmetic exactly as they are.

I could keep the old names as thin forwarding wrappers, or add new names and mark the old ones obsolete. That would let unseen callers keep compiling. But other game scripts call the same methods: trigger timers use exisParticle, a colour mixer uses getAvarageColor, and background and Tetris code use showLique. Renaming them all at once leaves one spelling in the codebase. I would rather have the compiler flag any call site I miss than carry two names for the same method. If the manager is also invoked by name through reflection, SendMessage, or string lookups, those sites would not fail to compile. They probably don't exist, but I still need to search for them.

Overloads need care. getAvarageColor is called with a particle list and also with a box and index. exisParticle is called with one argument, with an int index, and with a WaterType value. showLique takes either one group or a group plus a particle system. Each overload must be renamed so no variant is left behind. The comment that mentions showLique pairing _bgSys with _bgGroups should use the new name too. Beyond that, the manager's own definitions and any other callers I haven't looked at still need a look.

The build itself is most of the verification: a leftover old name will not compile. A behavioural check should pin down that the clock colour achievement, the dinosaur achievement, FIND_ALCHEMY and CHECK_FC_GAME_EXIST still fire under the same particle conditions. Liquid-driven triggers should still accumulate time and activate after triggerTime as before.